Alarms and MP3 playback share one stop timer. Stopping an alarm cancels the timer that should end MP3 playback, and starting an alarm restarts that timer with its MP3 timing. Each should end on its own schedule, with the alarm stopping after the set alarm time.

Right now the alarm start routine sets _InAlarm, enables _B_StopMP3 with the "ｱﾗｰﾑ停止" caption and starts _Form_Base._Time_MP3Stop. The alarm stop routine stops that same timer. So if music is playing and an alarm comes and goes, stopping the alarm also cancels the MP3 stop timer, and the music probably runs past its end time. The reverse problem also exists: an alarm restarts the MP3 timer, which uses MP3 timing rather than the alarm time. I could try to guard the shared timer with _InMP3 checks, but that keeps one interval serving two durations. A separate timer is simpler.

I'll add _Time_AlmStop on Form_Base as a one-shot timer. Its Tick stops itself and, if _InAlarm is still set, clears it and calls _Stop_Alarm. It probably needs declaring in the designer with an interval taken from _AlmTime minutes. The form's initialisation, which already stops _Time_MP3Kick and _Time_MP3Stop, should stop it too. The MP3 stop handler's existing alarm branch stays as it is. Tests should check that stopping an alarm during MP3 play leaves the MP3 stop timer running, and that the alarm ends on its own timer.